Showing a widget through the extra-widget manager always needs an initialization callback, even when the caller has nothing to set up. Callers should be able to show a widget, loaded or delayed, without passing an empty callback, so simple call sites stay short.

Today both showWidgetWithLoading and delayShowWidget take the Action<NGUIExtraWidget> callback as a required parameter, while groupName and depthOffset after it are already optional. A caller that only wants the widget to appear must still write a no-op lambda or pass null explicitly. Giving the callback a default of null fixes this. It keeps the existing parameter order, so every current call, such as the FightFallPanel ones that pass setup lambdas, still binds the same way. I prefer this to adding overloads, because overloads would double the surface of each method.

The catch is that the callback can now be null by default. delayShowWidget only stores it in a DelayShowWidgetInfo, so I need to check that the code that later runs the delayed widgets guards against a null initAct. I need the same check wherever showWidgetWithLoading invokes onResult after loading. Tests should show a widget through each method with no callback and confirm that nothing throws.